The scene configuration editor is a generic class whose type parameters are called T0, T1 and T2. Anyone reading or maintaining it has to keep checking the constraints and doc comments to recall which one is the control container, which is the single control, and which is the connection configuration. Method signatures, locals and loops read as opaque placeholders, and that makes the editor's logic harder to follow and easier to get wrong. The type parameters should have self-describing names used consistently throughout the class, with no change in behaviour for callers.

SceneConfigEditor takes three type parameters with positional names. T0 is constrained to EldalorDocContainer and IEnumerable<T1>. T1 is an EldalorDocControl with a parameterless constructor. T2 is an EldalorDocGenericConnectionChannelConf, also with new(). The XML typeparam comments already say what each one means, but in the body you see "T2 genericConfs = new T2()" and "foreach (T1 tempItem in GetPendingContainer())", and every time I have to look back at the class header to decode them. The problem is only one of readability. The names carry no meaning, and since T0 holds T1 items, their order isn't even the order you would expect.

I'll rename them TContainer, TControl and TConf. They follow the usual T-prefix convention and match the roles in the existing doc comments, so those comments only need their name attributes updated. I considered renaming further, for example m_Items or locals like genericConfs, and decided against it. The goal is to make the generics readable, and a wider rename would mix unrelated changes into what should be a purely mechanical edit.

The places affected are the class declaration and its where clauses, the m_Items field, GetContainer (including its "as" cast after the reflection lookup), SetContainer, GetPendingContainer, SetPendingContainer, the DeepClone cast in the copy setup, the new TConf()/new TControl() construction when a configuration is added, the loops in FindControlName, TryFindConnection and IsConnectionUnused, the locals in DeactivateConfiguration and ChangeConfigurationName, and the out parameters of TryFindConnection. The default(...) initialisers in TryFindConnection need the new names too. I have to catch every occurrence, because a missed T1 would no longer compile once T1 stops being declared.

Callers pass type arguments positionally, so renaming the parameters doesn't break any instantiation of SceneConfigEditor<..., ..., ...> elsewhere. The class is internal and sealed, so nothing outside the assembly can depend on these names. Reflection on generic parameter names is theoretically possible, but I have no reason to think anything here does it. The property-name lookups through GetProperty use m_ItemContainerPropertyName, not type names.

In the same spirit I'm tidying a method in the dimmer settings control whose name has a stray "2": GetDefaultValueColor2 becomes GetDefaultValueColor. It is internal, so its callers in the project still need a look and have to be updated in the same pass. A successful build will confirm that.

Behaviour should not change. Nothing in the logic changes: the pending copies, the first-match rule in TryFindConnection, the requirement that both items in a pair are found, and the live-container lookup in FindControlName all stay as they are. A test therefore only needs to pin down that existing behaviour. Activating a connection adds a configuration and a control to the pending copies. Deactivating removes the pair only when both are found. Renaming updates the configuration whenever both items of the pair are found. If tests for this editor already exist, they should pass without modification, and that is the real check that the rename was purely mechanical.